Every pooled effect piece, including the pest buster particle, carries its own copy of the same in-use flag, availability check, and show/hide-on-finish code. Fixes to that lifecycle have to be repeated in every class. The pooled pieces should share one lifecycle, with their behaviour kept unchanged.

RYPestBusterParticle keeps a private m_isInUse flag and an isAvailable() method. In startAnimation it sets the flag, activates the GameObject, and tweens toward the target cell's position over 0.5 seconds. When the tween completes, it deactivates the object and clears the flag. The same pattern is duplicated across many pooled pieces: RY3MovesPiece, RYCandyTrail, RYBroomStick, RYCharcoalPiece, and others. The particle-burst variants also repeat a one-second coroutine that frees the piece. I'm moving this into a shared base, RYPooledPiece, with take(), free(), and isAvailable(). A base class fits better than a helper component because pool code already calls isAvailable() on these types directly, and inheritance keeps that call unchanged.

For this particle, startAnimation becomes take() followed by the DOMove, with free passed as the OnComplete callback. The order stays the same: the piece is marked in use and shown before the tween starts. free deactivates the object and then clears the flag, which matches the old order. A test should confirm that isAvailable() is false while the tween runs and true after it completes, and that the object ends up inactive.